When the player is hit above the minimum speed, their speed drops to a hard-coded 3 instead of the configured minimum, so tuning `minspeed` has no effect there. The player movement code also has some noisy redundancy. Hits should respect the configured minimum, and the code should be tidied.

In `PlayerMovement`, the hit branch checks `speed > minspeed`, increments `hitNum`, then sets `speed = 3`. If `minspeed` is tuned to anything other than 3, this lands either below the floor the check just guarded or above it. I'll assign `minspeed` so the reset follows the tunable value. The rest is cleanup with no behaviour change. The menu path sets `moveVec` to `Vector3.zero` and then zeroes x and y again, so those two lines go. The shrink-back reset becomes `Vector3.one`.

The death path calls `dm.GetComponent<DeathMenu>()` on every death. I'd rather hold `dm` as a `DeathMenu` and call `ShowMenu` directly. The field's declaration and however it gets assigned, whether in the Inspector or at startup, still need a look so the reference resolves to the component. `LevelUp` does the same thing with `player.GetComponent<PlayerMovement>()`, so its `player` field changes type too, and scene references may need reassigning. A test should pin down that a hit with speed above `minspeed` leaves speed equal to `minspeed` and bumps `hitNum`, and that a hit at or below `minspeed` changes neither.